The remote sync job deletes local puntos, materials and fallas right after calling the remote insert, even if that insert failed. Every failure is swallowed, so those records are lost silently. The local insert calls for points and users also give no sign of failure. Callers need to know whether an insert worked, so the sync can keep the rows for the next run and the example can report the failure.

In PuntoService, SetPuntos and InsertRemotePuntos are void. Each wraps its POST in a try with an empty catch, so a failed request looks the same as a successful one. The sync job calls InsertRemotePuntos and then DeletePuntos on the same list unconditionally. Its comment says rows are deleted only after the remote insert, but a failed insert still lets the delete run. The same pattern appears for materials and fallas. I could throw instead of swallowing, but every caller relies on these calls never throwing. Returning a bool keeps that contract: false from the catch, true after the try finishes. An empty list is still posted as [], and it returns true when the post goes through.

The same change applies to InsertRemoteMaterial, InsertRemoteFalllas, InsertUser and InsertUserList. The sync job then deletes only when the insert returns true, and the example prints a failure message. Tests should assert true on a normal SetPuntos. With the puntos and users tables removed locally, they should assert false from SetPuntos, InsertUser and InsertUserList.